The lookup of a class in src/ by name (the string built from the name plus ", game" and passed to Type.GetType) is written out three times in the scene class: in Find, in Script and in Field. I want that lookup in a single place, so the assembly name and the rule for resolving a name are kept in one spot and cannot drift apart. Behaviour should not change.

Today Find checks whether Type.GetType(name + ", game") is null to choose between the objects dictionary and a script's gameObject. Script resolves the same expression and throws "unknown script" when it is null. Field does it again for the first path segment and throws "unknown class". If the assembly name or the resolution rule ever changes, all three places have to be edited together, and missing one would quietly split behaviour. For example, Find could route a name to objects while Script still treats it as a class.

I'll add a private static helper that takes a name and returns the Type or null. Returning null rather than throwing keeps each caller's own handling: Find branches on null, and Script and Field keep their distinct ArgumentException messages through ??. A throwing helper would lose those messages and would not fit Find, which needs a test rather than an exception. The helper uses no instance state, so static fits. No other callers in the file need changing. A test should confirm that Find still returns a scene object for a name that is not a class and a script's object for a class name. It should also check that unknown names in Script and Field still raise their original messages.